In this effect's ApplyTo, the local variable names are misleading. The status-value container is called securityValues, the health entry is called healAttribute, and the captured amount is just value. The code is about health status, not security or healing, so readers are misled. Rename them to describe what they hold, with no change in behaviour.

Right now ApplyTo gets the IStatusValueContainer and stores it as securityValues. It reads the Health entry into healAttribute and copies its Current into a float named value. It calls Modify(-value) and reports a DamageEffectFeedback of that amount, with remaining health as 0. The names look copied from a heal effect. The heal effect, the cost code and the action-clearing effect use the same odd names (securityValues, healAttribute, composed), so I'm renaming them together. I'll use statusValues, health, currentHealth and attributes. The action-clearing effect already uses statusValues.

This is only a rename. The logic, the order of reading Current before Modify, and the feedback arguments all stay the same. I'm not restructuring anything, for example reading the value back after the change. The comments about capturing health first and reporting 0 remain accurate. No new test is needed. Existing tests should still show the full current health removed and reported as damage with 0 remaining.